The terrorist shooting routine in lineHandler is named "KKK", which is offensive and says nothing about what it does. It should be renamed to describe its behaviour, and the unused local from the bullet spawn should be tidied, with firing behaviour staying the same.

Right now lineHandler's OnEnable starts InvokeRepeating on "KKK" with a one-second delay and a one-second interval. OnDisable cancels it, and Update also cancels it once the root's tag stops being "terrorist". The method itself instantiates the bullet into a local, bulletObj, and then goes on to look up terrorists by tag. The name is a hateful acronym that carries no meaning, so I want something descriptive. FireAtPlayer fits what the routine is for. The bulletObj local looks unused in the lines I have, so I can drop the assignment and just call Instantiate.

Because InvokeRepeating and CancelInvoke find the method by a string, every string literal must change along with the method name. If I miss one, the rename fails silently: either nothing fires, or cancelling does nothing and a dead terrorist keeps shooting. There are three string sites, in OnEnable, OnDisable and Update. A nameof-style reference would be sturdier, but plain matching strings keep the change small. The method is public, so I still need to search the project for other callers or string references to "KKK", including any SendMessage calls. A test should check two things: once enabled, a bullet spawns about once a second after a one-second delay, and firing stops when the root's tag changes or the component is disabled.